In the payroll list window, the view and delete handlers keep the reloaded payroll in a one-letter variable, `p`. Other HR list windows use throwaway names like `x`, `y`, `d` and `r` in the same way. That makes the handlers harder to read. I want descriptive local names here, in line with the rest of the HR screens, and no change in behaviour.

Two handlers in this payroll window work on the selected row the same way. They fetch the full record with `_rep.GetPayroll` using the `PayrollId` of the selected `PayrollView`. The view handler passes that record to `PayrollDialog` as read-only (the `false` argument). The delete handler checks that `StatusId` equals `PayrollStatus.Pending`, throws an `InvalidOperationException` if it does not, and otherwise calls `DeletePayroll` and `Init`. Both store the record in `p`, which says nothing about what it holds. The staff, deduction and user-group windows have the same problem, and I am renaming their locals to `dialog`, `staff` and `answer` at the same time.

I will rename `p` to `payroll` in both handlers and touch nothing else. Not a reload, not the status check, not the exception message, not the selection guard. The edit is purely lexical, so the compiler confirms that every use moved with the rename. The useful check is a manual one: viewing still opens the dialog, and deleting a non-pending payroll still shows the same message.